On the settings form, clicking Save with an empty or non-numeric value in the auto-reconnect interval, the ping interval, or the first demo or live server port makes the form fail with an unhandled parse error. The user gets no useful explanation and loses what they typed. Instead, Save should refuse the input with a short message asking for valid numeric values for intervals and ports. The form should stay open so the user can fix the field, and nothing should be saved until the numbers are valid. Valid input should save exactly as it does today.

Today btnSave_Click writes each setting straight into WindowsApplication.Properties.Settings.Default. For the four integer settings (AutoReconnectDelay, DemoServerPort, LiveServerPort, doPingDelay) it calls int.Parse on the text box contents. An empty box or stray letters throw a FormatException from inside the click handler. Because the assignments run one after another, some settings may already be changed when the throw happens. That is worse than refusing the save.

I want every numeric field checked before any setting is touched. I'll parse all four with int.TryParse into locals at the top of the handler. If any of them fails, I show one RadMessageBox, "Please enter valid numeric values for intervals and ports.", and return early. I could wrap the existing int.Parse calls in a try/catch, or validate per field with its own message. But the catch version still leaves the earlier assignments half applied unless I reorder them anyway, and a single combined message is enough for four fields on one form. The later assignments then just use the parsed locals. The string-typed port settings (DemoServer2Port, LiveServer2Port and the broadcast ports) stay as plain text assignments. They were never parsed here, and I'm not changing what they accept.

Edge cases: an empty string and whitespace both fail TryParse, which is what we want. Negative numbers and values out of the valid port range still parse and get saved. Range checking goes beyond this fix, so I'll leave it for now. Values too large for an int now get the message rather than an OverflowException. Because the early return happens before the rest of the handler, the form stays open and the "Settings are saved" path does not run.

The settings test should blank txtDemoServer1Port and click btnSave. It should check that exactly the validation message appears and that the form is not disposed. Then it restores a valid port, saves again, and confirms the usual "Settings are saved, now you can login" message and that the form closes.